The survey-details and test-summary table builders in the report generator each copy A4WidthLandscape into a local variable that is used only once. The extra local is misleading noise. Tidy it away so the width calculation reads directly, without changing any column widths in the generated report.

In both table builders, cellwidth1 is set to A4WidthLandscape and then read only once, when cellwidth3 is computed as the page width minus the left and right margins minus the first column width. The naming is confusing too. cellwidth1 is not a column width at all. The first column actually uses cellwidth2, the size from the Col1Widthcm constant, so a reader might expect a third column. I will drop the local and use A4WidthLandscape directly in the cellwidth3 expression. Renaming cellwidth2 and cellwidth3 is an option, but it would touch more lines for no behavioural gain, so I will leave those names alone.

This is the same kind of cleanup being done elsewhere, such as the needless string.Format around a literal title and a redundant ToString on a path. Nothing else here refers to cellwidth1. The arithmetic is unchanged, so a test only needs to confirm that both tables still get the same two column widths as before.